The pack doesn't build right now. The domain kit has no way to load its embedded model bundle or its per-domain sky art, so every piece spawn would come back empty. Several callers also use signatures and shape names that don't match what exists. I want it compiling, with models and each domain's own sky image loaded from the DLL. A missing sky should simply come back empty.

The domain kit already has ReadModels to parse the raw model bytes and Spawn to place a mesh with the toon material. Nothing feeds ReadModels, though, so Mesh lookups find nothing and Spawn returns null. The meshes, toon and toonFlat fields declared at the top of this part probably clash with declarations in the other half of the partial class; I need to confirm they live there, along with the skies cache, before dropping them. I'll add a small Bytes helper that copies a manifest resource stream into memory and returns null if the resource is missing. Load then hands the model bundle to ReadModels only when it exists. The sky lookup reads the resource whose name is built from the domain key and decodes it with LoadImage, hidden and not saved. It caches the result per key, and it also caches null, so a missing or undecodable image is looked up only once. A bad PNG must not leave a half-made texture in the cache.

Callers spawn pieces without the outline argument and call Mat with just a colour, so both get optional trailing parameters defaulting to false. That is cheaper than touching every call site. The Getsuga call passes Blade and Mat named arguments that don't exist, and some SigFx forms (Spike, Dome, InvertedDome) are probably gone. Those call sites change to the names that do exist: sharpTip, glow, Needle and Ball. A test should pin three things. A missing sky key returns null twice without a second resource read. A present key returns the same texture instance each time. With the bundle absent, Spawn returns null instead of throwing.